On the disassembly order screen, the order status filter combo lists order types instead of order statuses. Users cannot filter disassembly orders by status. The status combo should offer the actual order status values, keeping the "<NÃO CLASSIFICADA>" first entry selected by default.

During form setup, comboBoxEdit_Tipo_Ordem and comboBoxEdit_Status_Ordem are both filled by calling CALTARIX_Carregar_Tipo_OP with the same connection, the same true flag and the "<NÃO CLASSIFICADA>" label. The status combo therefore shows the same type list as the type combo. This is probably a copy-paste slip from the line just above it. Any status filter built from this combo's selection would be matching type values against the status field, so it would either return nothing or return the wrong orders.

My fix is to load the status combo through a status loader with the same signature, CALTARIX_Carregar_Status_OP. That keeps the extra "not classified" entry, and SelectedIndex = 0 still picks it as the default. If no such extension method exists yet, I need to add one next to CALTARIX_Carregar_Tipo_OP. I also need to check whether the code that reads the selected status expects the value type this loader produces. A test should confirm that the status combo lists status entries and not type entries, and that index 0 is the placeholder.